When channel bands overlap, a candidate frequency that sits in more than one band is added to the local frequency list once for each band it falls in. The list then holds duplicate frequencies. Each in-band candidate should appear exactly once, however many configured bands contain it.

The filter walks myFrequenciesMHz. For each frequency it loops over every index of Intermod.ChannelBandsList_LowerFreqMHz and adds the frequency to myLocalFrequenciesMHz whenever it lies between the lower and upper bound, inclusive at both ends. Nothing stops the inner loop after a match, so overlapping bands, or a frequency sitting exactly on a shared edge, produce repeats. Those duplicates probably inflate whatever intermod work runs on the list next.

The smallest fix is to leave the inner loop as soon as the first band matches. That keeps the original order and the inclusive bounds, and it doesn't change how frequencies outside every band are dropped. Deduplicating the whole list afterwards would also work, but it would quietly merge duplicates that were already in the input, and that is a behaviour change I don't want. The comment above the loop needs rewording to say the frequency is added once, for the first band that holds it. A test should use two overlapping bands and a frequency on their shared boundary, and assert that the frequency appears exactly once.